In the accounts-payable print-layout grid, the row for the items total should always keep width 0 and never open its width editor. The check still compares against the old TOT_PROD name of the custom field, so it should use the current name for the items total.

When a cell in the grid is about to be edited, the handler takes the row as a LayoutImpressaoField. If its Nome equals LayoutImpressao.CUSTOM_FIELDS.TOT_PROD, it sets the "Tamanho" cell to 0 and cancels the editor. The custom-field members appear to have been renamed across the project. Other layout screens now check TEXTO_PERSONALIZADO and SEPARADOR. The items-total field is now Totalizador_Itens, so this comparison has to follow the rename. If it still uses TOT_PROD it will no longer compile. If a TOT_PROD member still exists, the check will no longer match the names that stored fields carry.

The fix is to compare against Totalizador_Itens.ToString() and leave the rest of the logic as it is. I also update the comment to describe the field by meaning. One thing still needs a look: layouts saved under the old name "TOT_PROD" probably stop matching unless something migrates them. A test should edit the row for the items total and check that its width stays 0 and the editor stays closed, while other fields can still be edited.